The award-icon fill code in several Dalnoro.Module views uses generic counter names like `num`, `num2` and `list2`. In this file, a reader cannot tell that the counter is the number of icons filled and laid out. The variables should be renamed to say what they count, with no change in behavior, so that the reuse, clearing and centering logic reads plainly.

In this method, `num` starts at 0 and goes up once per award icon filled. It is used as the index into `iconlist` when pooled icons are reused, and as the check for whether a new pooled icon must be created when `num >= iconlist.Count`. After the loop it is the starting index for clearing stale icons. It is also compared against the panel width divided by the scaled cell width to choose between center and top pivot. Because one counter carries all these meanings, `num` hides that it is the count of icons shown. I'll rename it `iconCount`. That name fits every use, and it matches the nearby comments about icons growing only as needed and extras being cleared.

It is a pure rename. Every read and write has to change together, or the clearing loop or the pivot comparison would refer to a stale name and fail to compile. Nothing about bounds or conditions changes: `>=`, `<` and the width expression stay as they are. Sibling views have the same pattern and get the same treatment. Where a counter means something else, such as paired entries or animation frames, it gets its own name rather than `iconCount`. Existing behavior should still hold: icons reused in order, extras cleared, and centering when the icons fit the panel.